When key0 is absent, IndexOfKeyPrioritized on KeyValueList returns the complemented index of the last occurrence of key1. With duplicate keys, callers should get the first occurrence, the same way they already get the first match for key0. This needs a fix and a regression test.

Right now IndexOfKeyPrioritized starts key1Match at Int32.MinValue and sets it to ~i on each key1 match as long as key1Match < 0. Since ~i is also negative, that guard never closes. Every later key1 entry overwrites the earlier one, so with duplicates the method reports the last key1, and the comment says as much. A key0 match still returns at once. I want the first key1 match, so I'll guard on key1Match == Int32.MinValue, which can only hold until the first match is stored. Checking the sign is useless here because both "not found" and "found" are negative. I also need to update the comment about the return value.

The new test should build a list of b, c, b. A call with keys "a" and "b" must return ~0, not ~2. A call with "c" and "b" must return 1, because key0 still wins even though a key1 sits earlier. A call with "a" and "d" must return Int32.MinValue. It would probably be worth checking whether any callers depended on getting the last key1.